Test scenarios in the KC152 package configure cells and subtests by building a nested LbsConformanceContainer object on Settings. That extra wrapper is redundant and makes each scenario harder to read. Scenarios should set cell settings and subtests directly on their settings object instead.

Right now this scenario takes Settings, assigns a new LbsConformanceContainer whose CellSettings holds a single NrCellSettings (noise off, downlink power -85 dBm). Further down it sets SubTests on that same container: one subtest with one time step, covered by a 60 s timeout. The settings type now exposes CellSettings and SubTests itself, so the container is only an extra layer. I assign prop.CellSettings and prop.SubTests directly and keep every value inside them as it is. I am not keeping the container around as a forwarding shim, because that would leave two ways to set the same data.

Every other scenario that still builds LbsConformanceContainer or reads Settings.LbsConformanceContainer has to be switched the same way, or it will no longer compile. I also still need to check the code that consumes these settings, to confirm it reads the flattened properties. The brace layout gets simpler once the initializer loses a level, so I'll tidy the closing braces. A test should confirm the scenario still yields one NR cell at -85 dBm with noise disabled, and a single subtest.